In the sea battle, the chips the player collects do not give the effect their bonus level calls for. Today the player's side counts how many chips of each kind arrive together and maps that count to a level through quantity thresholds. The field now hands over bonus chips that already carry their level. Also, the battle never ends when the ship sinks. Each chip should apply its own level, and the battle should end once the ship has no health left.

Right now applyChips tallies the incoming chips per ChipKindLocal. For each kind it looks up the SeaChipInfo and picks level 3, 2 or 1 by comparing the count against quantity3, quantity2 and quantity1. A kind below quantity1 does nothing. That model no longer fits. The field probably leaves a bonus chip in the last cell of a three-of-a-kind, and the chip reaches the ship one at a time, as a pickup or a lightning to a unit, with its own bonusLevel. So I drop the counting and apply each chip on its own. I clamp its bonusLevel to 1..3 because a chip whose level is 0 or above 3 should still do something sensible. Grouping by kind and summing would merge into one the effects that belong to separate chips. The header comment no longer describes quantities, so it changes too. The quantity fields in SeaChipInfo probably become unused, and that needs a look.

For the end, PlayerS keeps the ShipBattleField from Init. In FixedUpdate it calls GameOver once the ship is not alive. notifyGameOver clears the reference so GameOver isn't called again every frame. The host needs a HumanPlayer component on HumanPlayerShip and a canvas sized to its reference resolution so the ship scene runs. A test should start a ship battle from the ShipYard and make a three so a bonus chip appears. It should then wait for the SeaEndWindow and check that the ship is dead and that maxSeaDistance equals the ship's distance.